The LandXML import code that builds straight and arc segments from named points is padded with throwaway locals. At each place where an existing point is looked up in `pointNames`, its serial or location is first copied into a one-off variable (`rc` or `p3d`) and only then assigned to the element or to `center`. This adds noise to already repetitive code and makes the branches harder to compare at a glance. I want these assignments written directly from the lookup, with no change at all to what gets imported or how segments are built.

Today, in each branch that handles a `PointId` already present in `pointNames`, the code reads `pointNames[PointId].Serial` into a local `uint rc` and then assigns `rc` to `((IPointIdLocation)element).LocationSerialNumber`. The same shape shows up in several straight-segment branches and in the arc-segment branch. In one place, where the arc center is resolved, it reads `pointNames[PointId].PLoc` into a `Point3D p3d` and then assigns `p3d` to `center`. None of these locals is used anywhere after the assignment that follows it. They are pure indirection, and they make otherwise parallel branches look busier than they are.

I plan to fold each pair into a single assignment from the dictionary lookup. The types already match. `Serial` is what was stored in a `uint`, and `PLoc` is what was stored in a `Point3D`. So no implicit conversion is added or dropped, and each value is still read once per use. I considered pulling the repeated "look up serial, else create a new point" pattern into a helper, since the code plainly repeats it. That would widen the change into restructuring the else branches, though, and I can't verify those from what I'm touching. I'd rather keep this a no-behaviour-change tidy-up and leave the helper for a separate step.

A few edge cases need a check. The lookups stay inside the `ContainsKey` guards, so no new missing-key path appears. In the arc branch, `end = pointNames[PointId].PLoc` stays as it is, next to the now-inlined serial assignment. The indexer is still called twice there, just as before. Switching to `TryGetValue` would be a reasonable later improvement, but it isn't needed here. If `pointNames` holds a struct value type, inlining makes no semantic difference, because each access already returned a copy. Nothing outside these method bodies depends on the removed locals, so no other code has to change.

For tests, existing import tests over LandXML files that reference shared point IDs should pass without modification. If there isn't one yet, a useful test imports a small alignment where a straight segment and an arc reuse a named point. It should assert that each element's `LocationSerialNumber` equals the serial of the referenced point, and that the arc's center and end match that point's location.